In the cloud save restore code, the loop over G.GAME.ALL_CHARS names the character state it looks up `isFound`. That reads like a boolean, which makes checks such as `isFound.IsOpened` confusing. The variable should have a name that says it holds the character's state. Behaviour must not change.

For each bike in G.GAME.ALL_CHARS, the code calls snapshot.CharactersMap.TryGetValue with the bike's name. The CharacterState it gets back goes into a local named `isFound`. If IsOpened is true, it sets PlayerPrefs key bike.name to 1, and otherwise it deletes that key. If IsWinned is true, it sets bike.name + "_winned" to 1. The object itself has nothing wrong with it. The name suggests the TryGetValue result, though, and "isFound.IsWinned" is hard to read.

I'll rename it `state` in the declaration, the out argument, and both property reads. The rename stays inside this one block, so nothing outside it has to change. The control flow, keys and values stay exactly as they are, including the DeleteKey branch and the case where a character is missing from the map. No new test is needed. Any existing restore test should still pass without changes.